The test assertion that checks the update prompt is muddled. It builds its text from the prompt's child controls, its title and the prompt helper all joined together. It should check only what the helper returns, so the assertion stays clear and the test checks the actual message text.

Right now the assertion in this test pulls text from several sources at once. It joins the Text of every control in Prompt.Controls, then the form's own Text, then whatever PromptText(Prompt) returns. After that it looks for "Update the Standard installer package to verion " plus strVersion plus "?" somewhere in the result. Probably this was a fallback from when it was unclear where the message text lived. It makes the check loose, because the phrase could match across a boundary between pieces joined with no separator, and it hides which source really holds the message.

PromptText already exists for this purpose, so I'll rely on it alone inside m_App.OnUI. I don't need a new helper or any change to the UI code. This tightens the test. If PromptText misses the message, the test now fails rather than being rescued by control or caption text, and a failure like that is useful. The Click on "Yes" and the wait for frmUpdateSources stay as they are.